On the customer screen, the customer and marketing type lists don't open at the type saved for the customer, so a reopened record looks unset. The kitset item dialog's component editor also drills into the product the component holds. Reopened lists should start at the saved pick, and that component should show only its own values.

When the view builds a list with no bound selected-item property, it calls ListSelection.Start and throws the result away. Nothing then puts the list on the saved value. With ValueFor now able to find an ID on the screen's Current… data object (CustomerTypes maps to CurrentCustomer.CustomerTypeID, matched through a lookup's LookupID), Start can return the right item. So in the no-binding case I set SelectedItem from Start when the list loads, since the items and the held data object are probably in place only by then. If Start returns null, I keep the list's current SelectedItem rather than clearing it. Lists bound to a selected property keep their TwoWay binding.

For nested objects, ObjectEditor always gets the fixed ObjectDepth. I want the depth to come from DataObjectPath.DepthOf(property, ObjectDepth), so a property such as AddEditKitsetItemViewModel.CurrentProductComponent renders one level deep instead of also building its DOProduct. The tests should pin down three things. The component shows as DOProductComponent with DepthOf(component, 2) equal to 1. A type picked on the customer screen is saved as the lookup's ID. Start returns that lookup when the screen is reopened.